DeleteDataDirectory repeats the same local-app-data lookup, existence check and recursive delete three times for the Tact, Example_Vendor and TactApp folders. Consolidate this so the folder set is clear in one place and easy to extend, without changing behavior.

Right now DeleteDataDirectory logs a debug message. Then, for each of three subfolders under LocalApplicationData (\Tact, \Example_Vendor, \TactApp), it calls Environment.GetFolderPath twice. It checks Directory.Exists and deletes the folder recursively if it is there, and returns true at the end. The three blocks differ only in the folder name, so adding or renaming a folder means copying two long lines and keeping both string literals in sync. That is easy to get wrong.

I'll put the folder names in an inline array and loop over them. Each pass builds the path once and reuses it for both the existence check and the delete. The order stays Tact, Example_Vendor, TactApp. Missing folders are still skipped quietly. An exception from Directory.Delete still escapes the loop and stops the later deletes, just as it does now. The names keep their leading backslash so the plain concatenation behaves as before; I'm choosing not to switch to Path.Combine, to keep this a pure refactor. A test should create some of the three folders, call the method, and check that those folders are gone, that absent ones cause no error, and that it returns true.